The video display view model still checks capture states by their old names (Standby), which no longer line up with the renamed capture status values. So the play button and auto-start on connect probably misbehave. Rendering results can also crash when a frame's metadata is missing or a contour has no bounding rectangle. Both should work reliably.

Across the views, the capture status checks are moving to the reworked eCaptureStatus set, with values such as NotConnected, Connected, CaptureError, OpenError and GpsOnly. In this view model, two places still test for Standby. One is the dispatcher block that calls _processingEngine.Live.StartAsync(). The other is the status handler that sets PlayVisibility to Visible. Both mean "the camera isn't running yet", so NotConnected is the matching value. I keep the rest of the status switch as it is.

UpdateResults reads results?.MetaInfo.Contours, which only guards against results itself being null. A result with a null MetaInfo throws. The new converter always yields a MetaInfo with a Contours list, but results built elsewhere may not, so I add a null-conditional on MetaInfo. Statistics.GetBoundingRect returns a nullable, and calling .Value on a contour with no usable rect throws. I skip those contours instead of adding a placeholder rectangle. Tests should cover a result with null MetaInfo, a contour producing no rect, and PlayVisibility for NotConnected.